The object manager has picked up some noisy, redundant expressions. In the calibration reset, the indicator's Transform is fetched and then `.transform` is called on it again. When objects are spawned along the four line renderers, the up vector is written out by hand as a new Vector3 of (0, 1, 0). One pool lookup also takes `.transform` of a Transform. None of this changes behaviour, but it makes the file harder to read and invites copy-paste drift between the four nearly identical loops. I want these spots tidied into the plain idioms, with behaviour left exactly as it is.

The code currently reaches into `centerCanvas` with chained `GetChild` calls. `GetChild` already returns a Transform, so appending `.transform` to `GetChild(1).GetChild(0).GetChild(0)` just asks that Transform for its own Transform before setting `rotation` to `Quaternion.identity`. The same happens for the `GetChild(2)` branch. In the spawning section, each of the four loops over `LineRenderer_L`, `LineRenderer_R`, `LineRenderer_Up` and `LineRenderer_Bottom` builds a look rotation toward `cameraPosition.position`. Each one passes `new Vector3(0.0f, 1.0f, 0.0f)` as the up axis. The bottom loop also writes `objectPool.transform.GetChild(3).transform` where the other loops write `GetChild(n)` alone.

Nothing here is a bug. The issue is readability and consistency. The four loops are near copies of each other, and small differences such as the extra `.transform` in only one of them make a reader stop and wonder whether the difference means something. The hand-built up vector is longer than `Vector3.up` and says less at a glance.

My plan is the smallest possible cleanup. I drop the redundant `.transform` accessors on values that are already Transforms, and I replace the literal up vector with `Vector3.up`. `Vector3.up` is exactly (0, 1, 0), so `Quaternion.LookRotation` gets the same input and gives the same result. `Transform.transform` returns the same instance, so the rotation reset and the `SetParent` target do not change.

The code suggests a larger refactor. I could fold the four loops into one helper that takes a line renderer and a pool index, and I could cache the `centerCanvas` child lookups in fields. I'm deliberately not doing either now. A helper would change the structure and is worth a separate, reviewable step. Caching children assumes the hierarchy under `centerCanvas` and `objectPool` stays fixed at runtime, and I'd want to confirm that first. I'm also leaving `BelongedPool = objectPool.transform.GetChild(3).gameObject` alone, since `.gameObject` on a Transform is a real conversion, not a redundancy. The `gameObject.SetActive(false)` calls stay for the same reason.

Edge cases are minimal because these edits are identity-preserving. One point is worth checking. If `cameraPosition.position` ever coincides with a line point, or the direction to it is parallel to up, `LookRotation` behaves the same degenerate way before and after, because the up vector's value is unchanged. The child-index assumptions (indices 1 and 2 on the canvas, 0 to 3 on the pool) are also unchanged. Nothing outside this file should need to change, since no signatures or public members move.

For verification, the calibration reset should still leave both fill images at 0 with the indicator children inactive and their rotations at identity. Spawned objects should still face the camera, sit under the matching `objectPool` child, and have `BelongedPool` pointing at that child's GameObject. A simple play-mode check is enough: compare the spawned rotations and parents for each of the four renderers against expected values.